In the validation view model, the getter that picks the effective validation settings keeps its result in a local called `ser`. That name says nothing about what it holds, so the profile-selection logic is harder to read and review. It should have a descriptive name, with no change in behavior.

The getter casts `DocProcess.ExternalActivitySettings` to `ValidationSettings`. If `ProfileType` is `Single`, it uses those settings directly. Otherwise it takes the profile of the first `ProfileMappings` entry whose `DocumentType` matches one of the document's type names, compared ignoring case. If nothing is found, it falls back to a new `ValidationSettings`. The local `ser` holds whichever of these applies, and the name is unclear and hides what the value is: the settings that apply to this document. I'm renaming it to `specificSettings` because that describes the result without implying which branch produced it.

This is a pure rename within one getter. The cast, the branch on `ProfileType`, the case-insensitive lookup and the null fallback all stay as they are, so no callers change. It belongs with similar cleanups of vague local names elsewhere, such as `papaScript` and `oldDocumentViewModel`. The existing behavior of the Single, matched-mapping and no-match cases is enough to confirm nothing moved, and a compile check covers the rest.